When I sit at a table where another player is already seated, that player's seat shows stale information. At an MMJL table, their gold appears as it was when they sat down rather than what they hold now, so any winnings paid to them since are missing. At a fishing table, when another player changes their cannon rate, their cannon on my screen does not pick up the new rate. Players judge opponents by these figures, so they should always show the other player's current gold and cannon rate. Tests should cover both cases.

In the existing MMJL test, the other player is seated before I enter, and I then enter through "Table_8" and seat_1. The test already checks that I appear to them, that chat works both ways, and that their seat switches to the left state when they go back to the lobby. Nothing checks the gold shown on their seat. The client probably fills that seat from a snapshot of the player taken when they sat down, or from a cached value, so a win paid out afterwards never reaches my view. For fishing, the client probably ignores another player's cannon-rate message, or applies it only to the local player, so that player's InfoInGameUser.CurCannonScore on my side never changes. The client code that builds seat info and handles the cannon-rate message still needs a look to confirm which of these is the cause.

For the gold, I mean to compare the text of "MMJL_MainView/player_2/goldNum" against the server's own value, server.LobbyPlayerOf(other.Id).Info.NGold, formatted with ToCommasNumber. A hardcoded number would break whenever setup or payouts change, and the server value is the true current figure. The check goes right after both sides confirm I entered, so the seat is fully built when it runs. For the cannon, I add a separate test. The other player enters Fish_LW_Room_1 and then sits at Pos 1 of table 1 in Fish_LW_Game_1. I join through "Table_4" and seat_1 and wait for Scene == "Fish_LW_Game" with IsEnterTableFinished. The other player then sends C2M_Fish_Pb with Nb1Pb = 20.

The cannon test waits until PlayerComponent.GetPlayerById(other.Id).InfoInGameUser.CurCannonScore equals 20. It checks the client model rather than UI text, since the cannon widget most likely reads from that model. It only passes once the rate change reaches my client and is stored under the other player, not under me.